In the test class under KGnEjplaBD.Tests, several tests fetch every row of a provider through AS_GetRecords. Each one rebuilds the same setup by hand: Params as DBNull, a null owner data object, an out record count, -1 for the record count, 0 options and an empty command text. The repetition hides what each test actually checks and makes it easy for one copy to drift from the way the client really calls the service. The calls should be written once, matching the client's call, so the tests read as what they verify.

Three tests call kgnEjpla.AS_GetRecords with the same boilerplate. ServiceFault_ReachesCallerAsComException asks for the provider "desconocido" and expects a COMException that mentions it. The reconnect test reads back "fila1" from "clientes" after a Restart. The unauthorized test expects the message "Usuario no autorizado". Each sets parametros to DBNull.Value and declares its own out recsOut. All pass -1, 0 and "" by hand. Apart from ownerData, which the reconnect test reuses from AS_ApplyUpdates, only the provider name and the assertion on the result differ between them.

I want a small private helper in the test class that takes the provider name and returns the object from AS_GetRecords. It builds the ref and out locals inside itself. A doc comment should say it fetches all rows the way the client does, with Params as DBNull, since the DBNull choice is deliberate. I could instead put the locals in class fields, but ref arguments that the call can change would then leak from one test into the next. Keeping them local to each call avoids that.

One detail needs a look. In the reconnect test, ownerData is reused from the earlier AS_ApplyUpdates call. The helper starts ownerData fresh as null, so I need to check that the read-back doesn't depend on whatever the update left there. It most likely doesn't, because the other tests already pass null. The lambdas inside Assert.Throws get simpler too, since they no longer capture ref locals. The assertions stay the same: the COMException text, the "fila1" value and "Usuario no autorizado". No production code changes, and the tests should pass exactly as before.